The fee test helpers in FeeTests produce nullable-reference warnings. The Setting helper passes null for five string parameters of FeeOutletSettings, and CreateFee hands a possibly-null settings array to the Fee constructor. The tests should build their fixtures without these warnings so the test project compiles cleanly.

The Setting helper builds FeeOutletSettings with a fresh Guid, an outlet Guid from G, an optional account Guid, default! for one parameter, and null for the last five arguments. Those five parameters are probably non-nullable strings, which is why passing null triggers warnings. CreateFee takes params FeeOutletSettings[]? and forwards settings straight into a Fee constructor that probably expects a non-nullable array. The tests only care about outlet and account mappings, so the other fields' content doesn't matter. I'll pass empty strings for the five string arguments; that is a real non-null value and no harder to read than null.

For CreateFee, I'll keep the nullable params signature so callers stay unchanged, and apply the null-forgiving operator on settings at the call site. That silences the warning without changing behaviour. I still need to check whether any test relies on passing a null settings array. The existing assertions about Sample's outlet-to-account mappings should keep passing unchanged.